The MainForm event handlers name their parameters inconsistently. In the voices and server section, handlers take `(object sender, EventArgs x)`. The KeyPress-style handler nearby already uses `e`, and other parts of MainForm use things like `b`, `x`, `fd` or `num`. This makes the handlers harder to read, and it stands out against normal WinForms style. I'd like every handler in this section to use the conventional `sender` / `e` names, matching the cleanup going into the other MainForm parts. Behaviour must not change at all; this is only for readability and consistency.

In this part of MainForm, the voice and server handlers take their event arguments as `x`. That covers ShowSelectedVoice, OnRemoveVoiceMenuClick, OnClearVoicesClick, OnTestVoiceClick, ResetFormFields, OnAddVoiceClick, UpdateValueLabel, ValidateTextInput, OnStartServerClick and OnStopServerClick. Just below ValidateTextInput, another handler already sets `e.Handled = true`, so this file mixes both styles. The other MainForm partials are getting the same treatment: `b` becomes `sender` in handlers, `x` becomes `e`, and vague locals get clearer names. This section should follow suit so the whole form reads alike.

The fix is to rename the parameter from `x` to `e` in each of those signatures. I'm not using a discard or dropping the names. The standard `(object sender, EventArgs e)` shape is what the rest of the form is moving to, and it is what a reader expects from a WinForms handler. Only the parameter name changes. Method names stay the same, so whatever wires these handlers up still binds to them, including the direct `OnStartServerClick(null, EventArgs.Empty)` call. Parameter names play no part in delegate binding.

Before making the rename, I need to check the full body of each handler. Any use of `x` must become `e`. From what I can see, most of these bodies never touch the argument, but the parts I haven't read closely still need a look. The other risk is a name clash. If any of these methods already declares a local, a lambda parameter or a pattern variable called `e`, the rename would no longer compile, and that inner name would need a different one. ValidateTextInput and the server start/stop handlers are the most likely places for an inner lambda or catch variable, so I'll read them carefully. Overloads or other methods in other partials are not affected.

Since this is purely a naming change, there is no new behaviour for a test to capture. The main guarantee is that the project still builds, and that the existing handlers still fire from their controls as before. If the form has UI tests, running them should show unchanged results for adding, testing, clearing and removing voices, and for starting and stopping the server. A quick search for leftover `EventArgs x` in MainForm would confirm the convention is applied consistently.